Playing a sound whose clip is missing currently does nothing, silently. That hides broken sound data and makes it hard to notice. A missing clip should show up as a clear failure instead of being quietly skipped. The empty constructor on the sound class can also go.

Right now `Play` returns early when the computed volume is `v <= 0` or when `m_clip` is null. `PlayLoop` has its own null guard before it creates `m_loopSource` from `m_clip.AudioClip`. Those guards turn a misconfigured sound into silence, so nobody finds out. I could log a warning at each call site instead, but `PlayLoop` runs every frame, so a warning there would spam the log. I'd rather treat a missing clip as invalid data. I'll drop the guards so the first use fails at the dereference, and check whether loading or `Init` should validate `m_clip` up front. That probably lives in other files and still needs a look.

There are edge cases. `Play` still bails out on `v <= 0` before it touches `m_clip`, so an inaudible sound with no clip still won't throw. In `PlayLoop`, the clip is only dereferenced when `m_loopSource` is null. The explicit empty constructor adds nothing, and the compiler probably supplies an equivalent default, but I need to confirm no other constructor is declared. Tests should pin down three things: a sound with no clip fails on audible `Play` and on the first `PlayLoop`, valid sounds play as before, and zero-volume calls still return early.